The test for uploading the database backup to the FTP server writes its own fake .bak file into the data folder and only checks that those bytes come back. It never shows that the job takes a real dump of the database. The test should prove the upload holds a genuine pg_dump backup.

Right now DatabaseBackupIsUploadedToTheFtpServer drops random GUID bytes into files/data as school_<guid>.bak and then calls SchoolService ExecuteJob. It gunzips ftp/LiveDbBackup/DataBckp/<name>.zip and compares the result to those bytes. So it only covers the step that compresses and uploads whatever file is already sitting there. It would still pass if the job never ran the dump at all. It also guesses the file name up front, which a real dump would not allow.

I want the test to stop creating an input. It should list the DataBckp folder before the job runs and again after. Exactly one new file should appear (Except plus Single), and its name should start with "school_". I read it through a GZipStream and check that the text starts with "PGDMP", the header pg_dump writes in its custom format. Files left behind by earlier runs are not a problem, because the before/after diff ignores them. This probably needs pg_dump to be available wherever the tests run, so that still needs a look.